The client names packet type IDs through several parallel sources, such as EClientGameServerMessageTypes, PACKETDEF, PACKETID, FIXEDPACKET and packetType. UserContainer's persist-character and reload-character requests should use the one shared set of packet ID definitions, so every sender and handler agrees on the ID values.

UserContainer builds its sP_CL2FE_REQ_PERSIST_CHAR and sP_CL2FE_REQ_RELOAD_CHAR requests with InitPacket. It sizes each one from the struct and takes its type ID from EClientGameServerMessageTypes.EGAME_CL2FE_REQ_PERSIST_CHAR and EGAME_CL2FE_REQ_RELOAD_CHAR. Other parts of the client take their IDs from other enums. csDefines already holds P_-prefixed constants that line up with the struct names. I'm moving these two call sites to csDefines.P_CL2FE_REQ_PERSIST_CHAR and P_CL2FE_REQ_RELOAD_CHAR. I'll keep the int cast, because InitPacket takes an int here. The struct sizing and SetStruct calls don't change. I'm not patching the old enum's values instead, because that would leave duplicate sources of truth.

The same switch is being made in the zipline, warhead and mentor code. Any code still using EClientGameServerMessageTypes needs a look before that enum can go. The numeric value of each csDefines constant probably differs from the old enum member, so the IDs need checking. A test should confirm that the packet header for both requests carries the csDefines ID the server expects.